When a commercial subject is imported from Siebel, its registered country is saved only if the record also carries additional info. Subjects without additional info lose their country even though the basic info has it. The country should be stored whenever it is present.

Today the "Country" attribute is written inside the block guarded by `additionalInfo != null`. The value itself comes from `commercialBasicInfo.registeredCountry`, not from `additionalInfo`. The nesting is therefore wrong: a subject whose Siebel response has basic info but no additional info never gets its country, and nothing warns about it. The other attributes in that block, such as `segment`, do read from `additionalInfo`, so the guard fits them. Only the country check sits under a condition it does not depend on.

I'll move the country check out of the additional-info block and put it just before it. It keeps its own `IsNullOrEmpty` guard, so a blank country still adds nothing, and the order in which attributes are added barely changes. I am not rewriting the additional-info block itself. A test should import a commercial subject with a registered country and null additional info and expect the Country attribute on it. It should also check that an empty country adds no attribute, and that segment handling still needs additional info.